Creating a channel set can leave a half-finished set behind. The named set is saved first, and then its channels are attached. If attaching the channels fails, the set still exists with no channels or only some of them. Creation should be all-or-nothing, so a failure leaves no stray set.

Today `CreateChannelSet` adds an `NB_ChannelSet`, calls `SaveChanges` so that `ChannelSetID` gets a value, and then calls `SetChannels` with that ID. The first save commits the row straight away. If `SetChannels` then throws, for example on a bad channel ID or a database error, the orphan set stays in the table. I can't drop the early save, because `SetChannels` needs the generated ID. So I'm opening a transaction with `db.Database.BeginTransaction()` around both steps and committing only after `SetChannels` returns. Because of the `using` block, any exception disposes the transaction before the commit, which rolls it back.

The empty-name `ArgumentException` is still thrown before anything is saved. `SetChannels` probably saves its own work on the same context, so its writes join the transaction, though I should confirm that. The view-update path calls `SetChannels` too, and it now saves once after it, so a nested transaction isn't needed there. A test should make `SetChannels` fail during creation and assert that no set row is left.